The location analysis cache stores its key in a local named `defNameHash`, but the value comes from `GameApi.LocationHash(location)` and also goes into `LocationAnalysis.LocationHash`. The name suggests a hash of a definition name, which it is not, and this misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

In the analysis method, a null location returns null and is not cached. For any other location, the method computes `GameApi.LocationHash(location)`. It uses that value to look up `_locations`, to fill `LocationAnalysis.LocationHash`, and as the key when it stores the finished analysis. The first result for a hash is reused until the cache is cleared, even if that result is invalid. The local is called `defNameHash`, which suggests a hash of some definition or prefab name. Someone reading it might think the cache is keyed differently from the `LocationHash` field it fills. Naming it `locationHash` ties the key, the field and the API call together.

This is a pure rename inside one method. All three uses must change together: the cache lookup, the object initializer, and the final store. The lookup order, the null handling, the debug log and the classification stay the same. Other files get similar local renames (`reply`, `total`, `kept`), so this belongs to a wider naming cleanup. No new test is needed, since the rename leaves the cache returning the first analysis for a given location hash.